Closing a CIP connection reports failure even when the device accepts the close. The check on the reply rejects the real ForwardClose reply service code, so every successful close looks failed. A successful close should return true. Replies to other requests should still be rejected.

After the SendRRData round trip, the close routine unpacks the CipResponsePacket. It returns false unless GeneralStatus is Success and Service equals CipServiceType.ForwardClose. ForwardClose is probably the request service code. A CIP reply echoes the request service with the reply bit set, so a real close reply never matches, and the method fails on every close. The enum already follows this pattern for opens: ForwardOpenRely is 0xD4, a separate reply constant.

I'll add a ForwardCloseReply member with value 0xCE and compare against it. I could mask the reply bit off Service before comparing, but a named reply constant keeps this check in line with how the enum already handles open replies. The guard against taking some other request's reply as a close still holds. Tests should check three cases: a success reply with service 0xCE returns true, a reply carrying another service returns false, and an error status returns false. It's also worth checking whether other code compares reply services against request codes the same way.